The cell-building code in InformationCell is hard to read. InitializeCell keeps an unused postBackContainer variable, and it stores every control it creates (text box, label or link) in a variable named buttonControl, although none of them is a button. OnDataBindField calls its sender countryLabelControl, which is misleading, and a region header is misspelled "Consturctor". I want the names to match what the code does, with behaviour left exactly as it is.

Right now InitializeCell casts Control to IPostBackContainer and never uses the result. It then builds a TextBox, Label or HyperLink depending on InformationType, puts it into buttonControl, and adds it to cell.Controls. The name buttonControl probably comes from a button column template and is wrong here. I'll drop the unused cast, rename the local to cellControl, and rename countryLabelControl to boundControl, since the handler only uses it to reach its NamingContainer. I'll also fix the "Consturctor" region name. I'm sticking to renames and deleting dead code. I'm not reshaping the switch, because the goal is readability with no behaviour change.

An InformationType outside the three cases still reaches cell.Controls.Add with a null control, and the existing comment already says so. I'm not changing that in this pass. A sibling class's GetParentID is getting the same treatment: its redundant casts go and num becomes level. Because nothing functional changes, tests only need to confirm the current behaviour still holds. Each InformationType should still produce its matching control with Text applied, and data binding should still resolve the container.